When one shared folder sits inside another, removing the outer share corrupts the inner one, so it no longer shows up correctly in the share list. Adding the outer folder back is then silently refused because it is treated as already shared. Removing a share should leave the others intact, and re-adding it should work.

The share list in `XConfig.Info.cSharePath` is held in memory as newline-separated paths. `ShareRemove` does a plain `Replace(path, "")`. For a nested share such as `dir + "Sub/"`, that strips the `dir` prefix too and leaves a stray "Sub/" entry. `ShareAppend` and `ShareExists` use `Contains`, so a path that is only a prefix of a longer stored path counts as present. The outer folder then cannot be re-added while the inner one is shared. I want both to work on whole entries. I split on '\n', drop the entries equal to the path on removal, and compare whole entries on lookup, ignoring a trailing "/". Matching the separator with a regex or with extra substring checks would be harder to get right.

The Browse test should share `dir + "Sub/"` next to `dir` and delete `dir`. It then checks that the page lists the encrypted `dir + "Sub/"` but not `dir`, re-adds `dir`, and checks that `dir` is listed again. The `finally` block has to remove the Sub share as well, so no config entry is left behind.